The lobby chat panel has no fixed place on screen. It comes out as a bare column of text lines plus the input, so it sits wherever its parent puts it and can collide with the sidebar or the missions button. It should sit in the map's bottom-left corner, beside the sidebar and below the missions button, with its lines growing upward from the bottom.

Right now the panel's scene method builds a left-aligned column: the last ShownLines text messages, each wrapped to Width, with the input's scene at the bottom. It returns that column as is, so its position depends on whatever composes it. That is why it drifts into the sidebar or the missions button. I want the panel to own its placement. I'll define a fixed rectangle at 356, 598, Width wide and 160 tall, build the same column as before, and anchor it inside that space at the bottom left. A caller-side offset would also work, but keeping the rectangle here keeps the layout in one place, and anchoring to the bottom keeps the input line fixed while fewer lines grow upward.

One edge case is height. Six lines plus the input must fit in 160, or the top lines could spill above the area toward the missions button, so that needs a check. Any caller that already positions or offsets the chat probably has to stop doing so. A test should check that the input's bottom-left corner sits at the area's bottom-left corner whether there are zero messages or the full six.